When the Cora boleto consult returns a 404, the response's Dados can be empty. The status checks for LATE/OPEN then throw a null reference before the NOT_FOUND handling is reached, which breaks the automation run. The wanted outcome is that a missing boleto falls through to the not-found handling instead of crashing.

Today two branches read ret.Dados.Status directly, checking for "LATE" or "OPEN". The first is inside the status-backup block, and the existing comment already admits Dados may be empty after a 404 and that this check runs before NOT_FOUND is examined. The second is the else-if that parses ret.Dados.CondicoesPagamentos.DataVencimento. When Dados is null, both dereferences throw. So instead of taking the intended path, the flow dies with an exception.

I'll guard both conditions with ret.Dados != null, short-circuited ahead of the status comparisons. A null Dados then makes each condition false and execution moves on to the later branches, probably including NOT_FOUND. I'm keeping this minimal rather than restructuring the branch order, because the order is doing real work here. The comment also needs rewording to say the null check is what allows NOT_FOUND to be reached. One thing I still need to look at is whether anything later in the NOT_FOUND path uses ret.Dados. A test should feed a 404 response with null Dados and confirm there is no exception and that no cancel call is made.